A preheater model with only one external thermocouple (PH_X_1) does not work with the station application. The code assumes every station has four external thermocouples, so with one probe it probably fails while decoding incoming temperatures or building the profile, and the station likely ends up disconnected. Such a station should stay connected. It should report its real probe temperature and show only its own channel in the profile (ETemp1 present). Requests for channels it does not have should be refused with the usual "Port not int range" error. Four-thermocouple stations must keep working as before.

Right now the station class treats four external thermocouples as fixed. When it builds the profile JSON, it writes EMode1–EMode4 and ETemp1–ETemp4 straight from _externalTcData[0..3]. Every channel accessor rejects a channel only when TCchannel >= 4: GetExternalTCMode, SetExternalTCMode, GetExternalTCSelectedTemp, SetExternalTCSelectedTemp, GetExternalTCWarning and GetActualExternalTCTemp. The receive frame handler also writes four UInt16 readings, at offsets 1, 3, 5 and 7, into _externalTcData[0..3]. Its comment even says the array must hold at least four entries. On a model whose array has a single entry, each of these paths probably indexes past the end. An exception in the receive path is the likely reason the station drops.

The fix is to make every one of these places follow the model's own thermocouple count instead of the literal 4. The accessors should compare against NumExtTc. I still need to check that NumExtTc holds the model's real count and matches the length of _externalTcData. That way a request for channel 1 on a one-probe unit goes through ThrowExceptionPortRange, the same as any out-of-range port does today. The profile builder should only write the EMode/ETemp pairs for channels that exist. The receive handler should decode only as many readings as the array can hold.

Another option is to always allocate four entries in _externalTcData and leave the rest of the code alone. It would stop the crashes, but I don't want it. Phantom channels would look valid, return zero or stale readings, and show up in the profile as if the hardware had them. Bounding by the real count keeps the API truthful. I still cap at Math.Min(4, ...) in the loops. The frame only carries four readings and the profile format only has keys up to index 4, so a model reporting more must not read past offset 7 or invent an ETemp5.

Leaving keys out of the profile raises one question: SetProfile has to tolerate an absent ETemp2–ETemp4 or EMode2–EMode4. I believe it skips missing keys, but I should read it to be sure before relying on that, and note it next to the loop. If a model has zero thermocouples, both loops just do nothing, which seems right. The lower-bound check TCchannel < 0 can never fire on a byte. I'll keep it as it is and not widen the scope.

An end-to-end test should start a simulated PH with model PH_X_1 and wait until it connects. It should then assert several things. Channel 0 eventually reports a non-zero actual temperature, and the profile contains ETemp1. The reported thermocouple count is 1. Asking for channel 1 is refused with "Port not int range". No disconnection event arrives within a short window. Existing four-channel tests cover the unchanged behaviour.